Deleting a directory over SFTP only works when the directory is already empty. If it still holds files or subfolders, the delete fails. Users expect the delete operation to remove the directory together with everything inside it, so they don't have to clear it by hand first.

Right now the delete-directory method passes the normalised path from stdPath straight to sftpClient.DeleteDirectory and then sets result to true. SFTP servers remove only empty directories, so any populated folder makes that call fail, probably with an exception, before result is set. The client gives me no recursive remove, and running a shell command like rm -r would depend on shell access the connection may not have. So I'll write a recursive helper, deleteDirectoryTree. It lists the directory with ListDirectory, skips the "." and ".." entries so it doesn't loop forever, recurses into subdirectories using each entry's FullName, deletes plain files with DeleteFile, and removes the directory itself last. The existing call site just switches to this helper, and the pre/post delegate hooks around it stay where they are.

Some edge cases need a look. I'm not sure how a symbolic link to a directory reports IsDirectory in a listing, and I don't want to follow links out of the tree. A failure partway through leaves the tree half deleted with no rollback. Very deep trees add recursion depth. A test should build a nested tree with files, empty subfolders and non-empty subfolders, then check the whole thing is gone. It should also check that deleting an already empty directory still works.